The test namespaces are numbered by phase (Tests.P1, P3, P5, P10 and so on). The numbers say nothing about what each test covers, and related tests end up scattered across them. Rename them by game area, such as Start, Login, Ui, Dungeons, Activities and Items. Test runs must still run the one-time start chain first.

This file holds the assembly-level TestCollectionOrderer attribute and the StartFirstOrderer class. The attribute refers to the orderer by its fully qualified name, "Tests.P3.StartFirstOrderer". The orderer sorts collections so that any DisplayName containing "Tests.P1.StartTests" comes first, then sorts the rest by name. The start chain can only load once per process, so this ordering matters. StartTests is moving to Tests.Start, so the substring match has to follow it. If it doesn't, the start collection falls into alphabetical order and probably runs after tests that need it. I'm moving the orderer itself into Tests.Start as well, since it exists only for the start tests. That means the type-name string in the attribute has to change too. xUnit resolves that string at runtime, so a stale name gives no compile error, and I'm fixing it by hand.

I'm not switching to nameof or typeof. The attribute takes a string, and the match is against DisplayName text.

Other files reference Tests.P1.StartTests (for example ReturnToLoginTests) or carry using directives for old namespaces, and they have to be updated alongside. The leftover Chinese comment still says "P1" and is worth a look.

A test should check that the start collection runs first, which shows the orderer is still found and its match still hits.